Off Windows, under Mono, keyboard input in the main form goes wrong. The key-down and key-up handlers read the scan code, extended-key flag and auto-repeat bit from the message lParam, but Mono fills those bits differently. Keys should map and repeat as they do on Windows.

The key-down path in MainForm passes _input.KeyDown bits 16 to 23 of lParam as the scan code, bit 24 as the extended flag and bit 30 as "already down". The key-up path does the same for _input.KeyUp without the repeat bit. On Windows that is correct. Under Mono, bits 16 to 23 hold the X keycode and bit 30 is set on every key-down. So every press looks like an auto-repeat, and the scan codes are wrong, which matters most for the extended keys.

I don't want X-specific decoding inside the form, so both sites will pass the raw value through one Native helper. On Windows it returns the value unchanged. Elsewhere it rebuilds a Windows-style lParam: X keycode minus 8 gives the Linux key code, which is used as the set-1 code, and for extended keys a table lookup supplies the set-1 code plus the extended flag. It clears the repeat bit, keeps the low 16 bits and keeps bit 31.

A test should check that arrows, keypad Enter, right Ctrl/Alt and the Windows keys come out with the extended flag set. It should also check that a plain key-down is no longer reported as a repeat. Because Mono never sets a real repeat bit, a held key probably won't be seen as repeating at all.